The interpolation plane enum is now named by axis pair (XY, ZX, YZ, XC, CY, ZC, CZ, plus None). Several trajectory and timing components still use the older, inconsistent spellings, so they no longer build. The code that picks each movement's X, Y and Z axis segments by plane is one of them. It needs to use the shared names and keep exactly the same segment selection for every plane, including a movement with no active plane. A wrong mapping would not cause an error; it would quietly feed the wrong axis data into trajectory and time calculations.

The method switches on the interpolation plane. For each case it picks xSegment, ySegment and zSegment from the movement. It tries ControlSegments first and falls back to HoldSegments only when no control segment matches a given predicate. Each case uses its own set of predicates: IsAxisSegmentKind7 through IsAxisSegmentKind30 for the earlier cases, and IsKindA onward for the last two. PlNone shares a branch with PlXyPolar, so a movement with no active plane still gets segments. Every case label uses a member spelling (PlXyCartesian, PlXyPolar, PlXzCartesian, PlZxPolar, PlYzCartesian, PlYzPolarX, PlYzPolarZ) that the enum no longer provides.

The enum now uses axis-pair names, and the other consumers are moving to them. The geometry code maps XY, ZX, YZ, XC, CY, ZC and CZ to plane indices 0 through 6. The displacement reordering code switches on the same names. So this switch has to follow. I need a one-to-one mapping from the old labels to the new ones, and the branch bodies must stay as they are.

The mapping is: PlXyCartesian becomes XY, PlNone becomes None, PlXyPolar becomes XC, PlXzCartesian becomes ZX, PlZxPolar becomes ZC, PlYzCartesian becomes YZ, PlYzPolarX becomes CY, and PlYzPolarZ becomes CZ. Some of these are not obvious from the old spellings. The XZ Cartesian plane becomes ZX, and the two "YZ polar" variants become CY and CZ. I check these against how the geometry code now lines up its own former labels: YC_Plane goes to CY and Z_X_Plane goes to CZ. That code treats the plane made of Z and C as ZC/CZ. Every predicate set must stay attached to the plane it served before. If I swap two labels, the code still compiles and the wrong axes get selected without any error.

I also considered adding the new names as aliases with the same underlying values as the old ones. That would let this file build unchanged. But C# rejects two case labels with the same constant, so the old and new names could never appear side by side in a switch. It would also keep alive the naming inconsistency the enum rename is meant to end. Renaming the labels directly is cleaner. The compiler also helps here: if two old cases collapse onto one new member by mistake, the duplicate label fails the build.

Edge cases. The None branch must keep falling through into the XC branch, so plane-less movements resolve as before. Control-before-hold precedence stays inside each branch, and I don't touch it. The comment above the None case still mentions PlXyPolar. It describes the same behaviour, but it is worth a look so it uses the current names. Other components that still use older spellings need a check too. The timer code, for example, moves from a BC comparison to ZC, and that mapping deserves the same care as this one.

A test should build a movement for each plane, including None. Each movement should hold distinguishable control and hold segments. The test then asserts which segments are returned for X, Y and Z. It should confirm that None and XC give identical results, and that a matching control segment wins over a matching hold segment. It should also cover the fallback to hold segments when no control segment matches. Comparing the selected segments per plane against the expected axes pins the label mapping down, which is the part most likely to go wrong.